The stage tests, including this one for GameStage04, borrow their puzzle and door helpers from another stage test's class. They also keep their own copies of small routines, such as turning the colour keypad's up and down keys. Each test re-spells the same "use the cell key on the door" steps. The keypad tests build their pads a separate way. I want one shared home for keypad building, key pressing, closing close-ups and the door-to-clear sequence, so stage tests read as the stage's story and a change in how keys are pressed is made once.

Right now the GameStage04 test calls StagePart1.Keypad to hang a Tenkey2DColor with three displays and the Up_0..Down_2 keys on the "テンキー(色)" close-up. It uses StagePart1.CloseUps to dismiss close-ups and StagePart1.OpenDoorAndClear for the ending. In the middle it defines a local Step function. For each repetition, that function calls pad.OnUp or pad.OnDown, depending on whether the key name starts with "Up", with the button found through StagePart1.Key, and then steps the engine 10 frames. At the end it selects "牢屋の鍵(アイテム)", taps bg "扉"/"脱出ドア", and asserts that "扉の鍵開ける" was played before opening the door.

The problem is ownership. StagePart1 is itself a stage test, yet other stages lean on it as a utility class. Meanwhile, the keypad tests keep their own private Child, Keypad, Sprites, Key, Lamp and Press helpers that build pads almost the same way. That gives two builders that can drift. Helpers like Step and the key-and-door sequence are also likely repeated across stages. I'm moving all of this into one internal static class, StagePuzzles. It will hold Keypad (building on a given body, setting displaycount, and setting the sprites, colours and display renderers by pad type), Key, Press, Enter, WrongEntry, CloseUps, OpenDoorAndClear, and two new entries for this stage: Turn and UnlockWithKey.

Turn replaces the local Step. It has to keep the same behaviour: a name starting with "Up" goes to OnUp and anything else to OnDown, once per requested time, with a 10-frame step after each press so the press animation finishes before the next. UnlockWithKey should do exactly what the three inline lines did: select the cell key item, tap the door, and assert the unlock sound. The Assert.Contains needs to move inside the helper so the test still fails there if the door doesn't react. I prefer a named helper over leaving those lines inline, because the same key-then-door opening probably recurs in other stages. I keep the keypad assertions (IsAnswer false after 3,4,2, no "鍵" sound, then true after Up_2) in the test itself, because they are this stage's logic.

Callers elsewhere need the same rename. The GameStage that uses a Tenkey2DSprite pad switches to StagePuzzles.Keypad, Enter and CloseUps. Its wrong-code block (error lamp, "不正解", not cleared, waiting, clearing four digits) folds into WrongEntry. The keypad tests drop their private builders in favour of a static import and pass an explicit GameObject body to Keypad. Their Type becomes a one-liner over Press. StagePart1 probably loses these public helpers, so any stage still pointing at it needs a look.

For tests, the GameStage04 flow should still pin down the key behaviour. Down_2 ×2, Down_0 ×3 and Down_1 ×4 must not open the drawer or play "鍵". One Up_2 must set IsAnswer and play "鍵". The scissors, cloth and test-tube path must still yield "鍵が出た". The door must play "扉の鍵開ける" and clear stage 4. If Turn's frame count fell below 7, presses could overlap the animation and the refused-then-accepted assertions would catch it.